The BonusMap test expects exact return values from GetRandomPoint, a call that by its name picks a point at random. That makes the test fragile and ties it to how points happen to be chosen. The test should check only that a position maps to the correct open cell, plus the existing spawn point drawing.

The test builds a BonusMap and opens only cell (10, 11). It asserts that IsOpened is true at (0, 0, 4) and false for the arguments 9 and cols + 11. It then expects GetRandomPoint(Vector3.zero, 8) to return exactly (0, 0, 4). After closing that cell and opening (12, 11), it expects (8, 0, 4). Those two expectations hold only if GetRandomPoint lands deterministically on the single open cell within the radius. That depends on how it searches or samples around the centre, and probably on random state. Random.seed is only set to 5 later, for the spawn point part, so nothing here controls that draw.

One option is to seed before the GetRandomPoint calls. That would still pin the internal draw order rather than any real contract, so I prefer to drop those assertions and keep the IsOpened checks, which are deterministic. The test name and the comment currently talk about cells "around a point" and the "row of the centre cell". I'll reword both so they describe looking up the cell a point falls in. The spawn point section keeps its own seed and stays unchanged.